In the settings loader, a local dictionary is named `bos` ("empty"). It holds whatever was actually read from the settings file: parsed keys, recovered keys, or nothing. In the clamping helper `Kelepce`, the clamped intermediate value has the unclear name `kipkirpik`.

These names mislead readers about what the values hold. They make the recovery logging and the session fallback harder to follow. Both variables should get names that match their contents, and behaviour must stay exactly the same.

This is part of a wider naming cleanup across the services.

In the loader, the variable `bos` starts as an empty dictionary. It is used as the value when the file text is blank. It is overwritten with the deserialized map or with the result of `Kurtar(metin)`. Its `Count` decides whether `_okunamadi` is set or the recovered keys are adopted. Later it feeds the "KURTARMA (ayarlar)" log count, and when `_veri` is null it becomes the `_oturumluk` fallback. So after the parse step the name "empty" is wrong in most paths. That is worst in the recovery message, which reports how many keys `bos` holds.

I want to rename it to `okunan` ("what was read"), which fits every path. In `Kelepce`, `kipkirpik` holds `Math.Clamp(deger, enAz, enCok)` before the step rounding. `kirpilmis` ("clamped") says exactly that.

I'm keeping this a pure rename. I am not restructuring the lock block, and I am not splitting the one variable into separate empty, parsed and recovered values. Splitting would touch the `_oturumluk ??=` fallback and the recovery ordering, which are worth leaving exactly as they are. Every use of each sits inside its own method, so nothing outside the file depends on these locals.

The same naming cleanup is happening in neighbouring services, for example `Budak` becoming `Buda` and `var` becoming `guncellemeVar`. This file only needs its own locals changed.

A test can pin down that behaviour is unchanged:
- A blank file yields an empty map.
- Valid JSON yields its keys.
- A partly damaged file gives recovered keys, logs their count and triggers a backup and save.
- A fully unrecoverable file blocks writes.
- `Kelepce` still clamps first and then rounds down to a multiple of `adim`.